When a festival's time runs out while the activity popup is open, the popup should come back without the festival: the festival button hidden, the festival panel closed, and the login panel showing. Today the popup still treats an expired festival as running.

Right now Huodong_popmenu_manager.OnEnable shows jieri_btn and opens the festival panel whenever festival_activity.has_festival is true. It never checks ending_time. The comment I'm adding assumes the festival manager (j in the test) reopens the popup once the festival ends. Probably that reopen just runs OnEnable again, and since has_festival can still be true, the expired festival comes straight back. My fix is to compute a single flag, has_festival && ending_time > DateTime.Now, and use it for both the button visibility and the choice between jieri and denglu. That keeps the two from disagreeing. I'm checking time here rather than clearing has_festival elsewhere because the popup should decide on its own from the data it reads.

In the activity test, after the purchase checks, I set ending_time to DateTime.Now and run the engine loop for two frames. Then the test should confirm that the popup is active, the festival panel is inactive, jieri_btn is hidden, and denglu_mngr is showing. Using equality with now is enough, because the comparison is strict: a festival that ends exactly now counts as over, and by the time the popup reopens now has moved on anyway.